When a refill request for a controlled (C-IV) prescription is printed from Refill's Fax > Print, the request sheet should show the prescriber's address the way File > Prescriber File saved it: street, city, state abbreviation and zip, for example "9 ELM ST, ALBANY, NY - 12207". This sheet goes to the prescriber's office, so a missing or garbled address, or a state shown as an internal code instead of "NY", makes it look wrong and unreliable. Make sure the printed sheet carries the full, readable prescriber address, and guard this so it does not break again.

The refill request sheet is built in the Refills form. When Fax is pressed and the user picks Print in the Rx_ProfileOption dialog, the form fills crReportDocument and sets its parameters, including PresAddress. The prescriber is saved through AddNewPrescriber, where the state is chosen in cmbState by a master-table value such as "2032", not by its abbreviation. The sheet has to turn that stored code into "NY" and join street, city, state and zip. That join probably does not happen cleanly today, for example by passing the raw code or skipping parts of the address. I still need to look at how Refills builds PresAddress. The pharmacy profile header seems to have a similar problem, with PhState shown by code, so I want both paths covered.

I want to test this through the screens a user works with, not by seeding the prescriber row with SQL. Writing rx_prescriber directly would only store whatever I typed and would skip the code-to-abbreviation step that is the real risk. So the test opens ProcessRx, uses Prescriber File to enter last name, first name, address, city, the state by SelectedValue "2032", and zip, then saves. After that it points the Rx at the new prescriber and sets the drug's control_class to 5 with plain SQL. Those two values are only setup; the test is not checking how they get stored. It also sets GlobalVariables.DTRxMaster from Rx_Master so the state combo has its values to choose from.

Some details matter so the test does not stop on a prompt. Search by Rx ID is turned off, and the patient search combo gets both its text and its Tag, because the search probably reads the patient id from the Tag. Only the row for this Rx is ticked in dgvPatient. The private PrinterName field is set to "OFFICE" through reflection, to act as if a printer was already chosen for an earlier sheet, so the printer chooser does not open. WithDialog presses btnPrint on the options dialog that Fax opens. PharmacyName is set so the sheet's heading has a value. The Rx date is 40 days ago, which is probably old enough for the refill search to return it.

The test should pin the exact PresAddress value, "9 ELM ST, ALBANY, NY - 12207". It reads this from the report's first current parameter value, not from exported text. That checks the separators, the order of the parts, and that the state appears as an abbreviation. It also checks that the address really comes from what Prescriber File saved. If the sheet shows a code or drops the city, the test fails on the exact string.